The client registration code still hides its CsrObjects import and the method that loads the solo ИОГВ list from the reference directory behind a CSROBJECTS conditional. The comment says CsrObjects "does not build yet". Now that CsrObjects builds, this code should always compile, so the ИОГВ list loader is available in every build.

Right now the using for Ixrivo.Lorrara.Csr.CsrObjects sits inside an #if CSROBJECTS block. The comment on it says CsrObjects does not build yet and points to the project file. The method documented as loading the solo ИОГВ list from the reference directory is wrapped in the same #if. Unless that symbol is defined, the compiler leaves out both the import and the loader, so callers cannot use it. If CsrObjects now builds, the guard only hides working code. I am removing the conditional rather than defining CSROBJECTS in the project, so there is no dead switch left that someone later has to remember.

With the guard gone, the project probably needs a real reference to CsrObjects. The exclusion hinted at in the project file also needs checking, and I should search for any other CSROBJECTS conditionals that should go at the same time. The method body stays as it is. A test should call the ИОГВ loader against a known reference directory and check the list it returns. At minimum, a build without CSROBJECTS defined should compile.